The "not enough money" dialog is only checked for gold and diamond. Every money type in the game should make the dialog show the matching type marker and get-more option, with no other type's marker visible. Otherwise new or rarely used currencies can show the wrong prompt to players.

The existing test calls the no-money dialog and checks that "dialogs/noMoneyDialog/type diamond" is active while "type gold" is not, then checks the diamond balance is 3. That covers only two currencies. I want the test to go over every name in MoneyTypeEnum. For each one it should call NoMoneyDialog.self.show with an amount of 1 and that enum value. The dialog's children are probably named after the enum values, so the "type X" and "get X" objects must exist for each one. Any that are missing or misnamed still need a look in the scene and in the show logic.

Iterating System.Enum.GetNames and parsing each name back is better than a hand-written list, because it picks up any currency added later. The test should check three things: the matching "type" and "get" children are both active, and exactly one "type" child is active among all names. That last check catches the case where show turns the new type on but never hides the previous one.